When a bill is checked and updated, the per-style summary rows carry the box code ("L" plus the box id padded to five digits) under a key that reads as a line id, so whatever reads these rows expecting the box code under "boxid" does not find it. The related sub-table updates and the clear-nums helpers also match rows by their own line id when they are given the bill id, so they can silently change nothing. Summary rows should expose the box code under the box key, and writes should hit every line of the bill they are meant for.

For each bill kind (in-depot, out-depot, move, market sell, and one more block earlier on) the code loops over the style summary from datk and builds an anonymous object. It holds the row id, code set to the bill id, and a field named line_id whose value is "L" plus boxid padded to five digits. The comment says box 42 becomes "L00042" and that PadLeft never truncates, so 123456 stays six digits. The name line_id is wrong for that value. It is a box code, not a line identifier. Anything that reads this object by name, such as a serializer or a later update, probably expects boxid and so misses the value or mixes it up with a real line id.

The same confusion between ids shows up in the data layer. UpdateIndepotSub, UpdateOutdepotSub, UpdateMoveSetSub and UpdateMSellSetSub filter on id together with clothing_id, and clearSubNums and clearSubNums2 filter on id. The callers pass the bill id, though. The neighbouring select and delete queries already key on a.code=@id, so these filters should use code too. Otherwise an update matches no row, or the wrong one.

I am renaming the field to boxid in all five places rather than adding boxid next to line_id. Keeping both would leave the misleading name around for new code to copy, and the value plainly belongs to the box. The format does not change: same prefix, same padding, same behaviour for ids longer than five digits. Where ap goes after it is built still needs a look, in case something downstream reads line_id by name and has to move to boxid with it. In the data layer I am switching the filters to code while keeping clothing_id, so a mismatched bill and clothing pair still updates nothing. clearSubNums will then zero every line of the bill rather than one row. That fits its purpose, but its callers deserve a check. A null boxid would make PadLeft throw, and that risk exists either way. Whether it can happen is worth checking, but it is not what I am fixing here.

Tests should check several things. Box 42 should give a summary row with boxid equal to "L00042" and no line_id, and a six-digit box id should come through unpadded and untruncated. An update given a bill id and a clothing_id should change only that bill's lines for that clothing. A wrong pairing should change nothing. clearSubNums2 should zero nums, get_nums and k_nums on every line of the bill and leave other bills alone.